Every caller that plays a theme has to pass a bare channel number, even though the main music and the end-of-round music always share one channel. Callers should be able to omit the channel for that common case, and should have a readable name for the channel when they do pass it, instead of a magic number that scattered call sites can get out of sync on.

Right now PlayThemeInChannel takes a soundName and a required int channel. It looks up whatever is playing on that channel with GetThemePlayingInChannel, fades out a different theme before starting the new one, and leaves the same theme alone. Because the main and end-of-round themes share the same channel, callers probably pass 0 everywhere, and nothing in this class says what 0 means.

I will add a nested static class holding named int constants, with a Dungeon entry set to 0, and make it the default value of the channel parameter. I am using const ints rather than an enum because a const can be a default parameter value directly, and existing callers that pass plain ints keep compiling without casts. Call sites elsewhere that pass a literal 0 should probably switch to the name or drop the argument, and those call sites still need a look. A test should check that calling with only a name behaves the same as passing channel 0, including the fade-out when a different theme is already playing there.